When several library items are selected and their properties are compared, the shared-value check goes wrong if the first row's fields are all empty. It can also go wrong once every shared value has been cleared: a later row then re-seeds the values as if it came first. Separately, reading user parameter names from the XML throws when an element has no attributes. Both should behave correctly.

In the loop over dg2.SelectedRows, the seeding branch runs whenever all fourteen running values (cat, vers, keys, des and the rest through c3) have length below 1. That test is meant to mean "first row", but it does not. If the first row is blank in every field, or if comparison has cleared every shared value, the next row is treated as a seed. A later row can then bring back values that earlier rows never shared. The real intent is to seed from the first selected row only, so I test row against dg2.SelectedRows[0] directly. I do not add a separate boolean flag, because the identity check states the intent and matches how the sibling form is being fixed. After this, an all-empty first row keeps empty values, and a cleared value stays cleared for the rest of the loop.

In the XML parsing, a fragment longer than 3 characters is cut at IndexOf(' '). An element like <Height> has no space, so IndexOf returns -1 and Substring throws. The surrounding XmlException handler does not catch that. Cutting at the first space or '>' covers both forms of element. A fragment with neither character would still throw, and I leave that as it is. Tests should cover a multi-select where the first row's fields are all empty, and parsing an attribute-free element such as <Height>.